When a ChartXY has a nonzero YMin, its data is drawn at the wrong height. With a 50..150 axis, a value of 100 should sit halfway up, but it lands near or against the top edge. The charts also create fonts, string formats, paths and Graphics objects on every repaint and never release them. The plot should match its axis labels, and repainting should stop piling up unreleased drawing resources.

ToChartY computes ChartBottom - val * ChartHeight / vrange, with vrange being YMax - YMin. It scales the raw value and never subtracts YMin, so any positive YMin shifts every point upward by YMin's share of the height. The clamp to ChartTop then hides the error by flattening points along the top edge. The grid labels already count up from YMin, so the fix is to scale val - YMin and keep the clamp. To pin this down, a test can build a 600 by 400 chart with YMin 50, YMax 150 and every bin set to 100, then read pixels from GetImage. Row 230 should be the PaleGoldenrod fill and row 170 should not be.

While I'm in the drawing code I also want to stop the leaks. The Fonts, StringFormats, GraphicsPaths and the buffer Graphics made in GetImage are all left for the finalizer. I release each one once its last draw call is done. The image itself goes back to the caller, so it stays alive. Blanket using blocks fit poorly because of the F = Toolbox.MaxFont(..., F) pattern, which reassigns the variable and loses the old font. So MaxFont should dispose the font it is given and document that.

That rule puts a burden on callers. Anyone passing a control's own Font, or a font still in use, has to pass a copy such as new Font(F, F.Style) instead. That touches the other charts, the gauge and the MaxFont test, and callers I haven't reviewed still need a check.